Deleting a work request type removes its statuses even when the type delete fails, which leaves a surviving type with no statuses. It can also throw if fetching the statuses returns nothing. Statuses should be removed only after the type is actually deleted, and a missing status list should not crash the component.

Right now Delete calls ModelService.Delete for the type, ignores typeResponse entirely, then fetches every WorkRequestTypeStatusViewModel, filters by WorkRequestTypeId, and deletes each match. Because the type's result is never checked, a failed type delete still wipes its statuses. The status fetch also uses a null-forgiving `.Result!`, so a null response or null Result throws. Since the method is `async void`, that exception escapes the component instead of being awaited by a caller.

I'll put the status cleanup behind `typeResponse?.Succeeded == true`, so a null response counts as failure. For the fetch I'll use null-conditional access and fall back to an empty sequence, so nothing is deleted instead of the method throwing. I'm keeping the fetch-all-then-filter approach rather than adding a server-side filter. A test should check three things: no status deletes when the type delete fails or returns null, deletes only for matching statuses on success, and no exception when the Get response or its Result is null.